The autocomplete text box's suggestion list has several usability problems. Clicking a suggestion with the mouse does not pick it. Clicking the list can hide it, because leaving the text box hides the list even when the focus is moving into the list itself. Accepting a suggestion with Enter makes the list filter itself again. Plain Up and Down keys never open or refresh the list. Filtering also breaks when the display column name has spaces or other special characters. Picking and filtering should work by mouse and by keyboard.

Today, pressing Enter while sugBox has a selected value assigns sugBox.Text to Text. That raises the text-change path, and since notActFilter is false it re-applies bs.Filter and sets SelectedIndex back to -1. The accepted value therefore filters the list again. I will set notActFilter to true around that assignment and reset it to false afterwards, so accepting a value does not filter. The branch that opens or refreshes the list currently excludes plain Up and Down. I will drop that exclusion so any unmodified key, plus Ctrl+Space, goes through it. I need to check that Up and Down, once they reach that branch, still move through sugBox the way they should.

Mouse selection has no handler at all. Rather than write a second accept path, I will hook sugBox.Click. When SelectedIndex is above -1 it calls sugBox_KeyDown with a synthetic Return KeyEventArgs, so clicking and pressing Enter share one code path. Clicking the list makes the text box lose focus, and OnLeave then hides sugBox before the click lands. Guarding OnLeave with !sugBox.Focused keeps the list visible in that case. Focus order during a click is delicate, so this is worth checking by hand.

The filter expression currently uses the bare DisplayMember. A name with a space or bracket breaks the DataView expression. I will wrap it in brackets, escaping backslash and closing bracket, and update the comment example to match. Tests should cover a column name containing a space or "]", click-to-select, Enter not refiltering, and the list staying open when clicked.